When a device rejects an uploaded chunk, the failed write is counted, but the retry sends the next part of the file and not the rejected one. The finished image can then be corrupt even though the upload looks successful. After each firmware or software reset, the update also carries on and reports the reboot as done even if the unit never comes back. A rejected chunk should be sent again, and an update whose device does not return after a reset should end as aborted.

In the upload loop, each pass reads `read` bytes from `mem` and sends them. On success, `offset` and `writeChunk` advance. On failure, `failureCount` goes up and aborted is reported, and the loop ends only after more than 10 failures. The stream position still moves forward, so the next pass reads new data and the rejected bytes are lost. The simplest fix is to seek `mem` back by `read` from the current position in the failure branch. The next read then returns the same bytes, and `offset` stays in step with the stream. I could instead track a separate buffer and resend it, but rewinding the stream matches how the loop already reads. I'll also update the comment to say the rejected chunk is resent.

In the firmware and software reboot steps, the return value of `WaitForReboot(60)` is ignored. The code then reports reboot_fw or reboot_sw at full sub-progress whether or not the device came back. I'll check the result and, on false, report aborted with "reboot failed" and return aborted. The SC variant gets the same check, though it reports "update failed", and there it also clears `IsUpdateRunning`. Here I need to check whether any update-running flag or the ticker thread started just before must be cleaned up on this early return. The SC test stops the unit during the controller reset and expects aborted within a bound. A matching test here should cover both paths: a device that never returns, and a single rejected chunk, asserting that the uploaded bytes equal the file.